When the level sets up its row of missile-count icons, the same missile UI prefab is loaded from Resources over and over, once per missile. Setup should fetch the prefab once and reuse it for every icon, so level start does no extra lookups as the missile count grows.

At present `GetUIMissileCount` allocates `UIMissileCount` with `MissileCount` slots. Inside the loop it calls `Resources.Load(SystemTextData.UIPreAddress + "Missile")` on every pass, then hands the result to `UIMaid.SetCanvasByParent` and places each icon 60 units apart starting at x -480, y 870. The path is the same every time, so every load after the first is a wasted lookup plus a string concatenation. I will load the prefab once into a local before the loop and pass that local to `SetCanvasByParent`.

Keeping it a local instead of a cached field keeps the change small, and it keeps the load inside `GetUIMissileCount`. If the load returns null, the behaviour is the same as now, since every pass would have received null anyway. If `MissileCount` is zero, the new version still does one load where the old one did none, which is harmless. A check should confirm that the icon count and positions stay the same.